Every student page hard-codes its own Jet connection string with an absolute path on the F: drive, so the application only runs on one machine layout. The pages also disagree: some point at meltaro.mdb under EvtaTro and others at bucacad.mdb under QuarinorAcademy, so adding a student and then editing that student's projects can probably hit different databases. I want the database location to be set once per deployment, outside the compiled code, and I want every student page to use the same database.

In this class the same literal string appears four times: the Jet 4.0 provider plus a Data Source of F:\Inetpub\wwwroot\ValraTia\EvtaTro\meltaro.mdb. It is used by the project list query, the STUDENT lookup by STU_ID, the search-key handler and the PROJECTNAME lookup by PROJ_NAME. Queries, QueriesResult and ModifyStudentCourses use that same meltaro path. AddStudent, ModifyStudentSelectDiff and the student edit page point at bucacad.mdb under a different folder. Moving the server means recompiling, and the split between the two files means a student added on one page can be missing on another.

I will read the full connection string from ConfigurationManager.AppSettings("StudentRecords") wherever a student page builds one, and use a separate "LoginRecords" key for the login and registration pages, which open LoginRecords.mdb. I am keeping the setting as a whole connection string in appSettings, not just a file path. That keeps each call site a one-line swap and still lets the provider change. A shared helper or the connectionStrings section would also work, but each page already keeps its own strCon or DBConn variable, so a direct lookup changes the least.

Other work follows from this. The config file needs both keys, and someone has to decide which .mdb is the real student database. ConfigurationManager lives in System.Configuration, so the project reference and imports still need a look. If a key is missing, AppSettings returns Nothing. The failure then shows up only when the connection opens, inside each page's existing error handling, and that is worth checking. A test should confirm that every student page reads and writes the same configured file: add a student, then find it on the modify pages.